In the customer list, pressing left from the first page moves to the last page with the right-hand selection still set. The last page holds only one customer, so the selection points at a slot that does not exist. Paging left should land on a real customer, and opening it should work.

When the customer list pages left, the handler sets select_ to 1 and wraps page_ back by one, modulo 8. It then resets select2_ and scrollValue_. It never checks how many customers the new page holds. Wrapping from page 1 goes to the last page, which has a single customer. That leaves select_ pointing past the end of customers_[page_], so selecting it opens nothing or goes out of range. The simplest fix is to keep select_ = 1 and clamp it to 0 when it is at or beyond customers_[page_].Size(). Recomputing the whole selection would be more work for the same result. Other branches that set the column, such as paging right, probably deserve the same check, but I still need to look at them.

The existing test pages right and opens Nakamura Sho. That path never reaches the short page. I'm changing it to press LEFT from page 1/8 and then SELECT, and to check that Yamamoto Keiko, the last page's only customer, opens. Closing with SOFT2 twice should still return to frmGame_.